A test in ModelRowTests, ResolutionsAreReadOfTheCardsThatTheUserReads, asserts that a user sees a resolution only when they can read the card it refers to. It does not match the behaviour we want from resolution visibility, so it gives a misleading signal. The suite should stop pinning that behaviour.

The test seeds two documents, 5100011 and 5100012, each with one resolution (5100021 and 5100022). It puts both resolutions into resolution_read_short_view for user 5106, but adds an IDocRcReadView row only for document 5100011. It then queries db.Resolutions for that user in the range between 5100020 and 5100030 and expects only 5100021 back. In other words, it asserts that read access to a resolution also depends on read access to its referenced card, even though the resolution view already grants both rows.

That coupling is the expectation we no longer want to hold. I am deleting the test outright and not rewriting it to expect both resolutions, because the change is only to stop asserting the card dependency, not to define new behaviour. The neighbouring OwnerColumns test and the other facts stay as they are. Whether the resolution filtering in the model still joins against the card read view probably needs a separate look.